The return-status enum in the Dovoz_ZV module is missing several state names that calling code already refers to, so that code does not compile. The enum should accept those names, without changing the numbers of the states it already has.

Today the enum ends at VratkaZamitnuta = 35, and every member has an explicit number. Callers use names it does not define, such as NeprovedenaValidace, Odeslán and VyrizenaVratka, so they fail to build. I will add the missing names after the existing members rather than rename or rewrite the callers. The same pattern applies across the sibling status enums, and the callers stay untouched. The existing numbers are probably persisted, so they must not move.

Each new name gets its own explicit number, continuing from 36. Where a name means an existing state, it should repeat that state's value instead. For this enum, I treat every new name as a distinct state. PrijataVratka looks close to VratkaPrijata, though, so it still needs a look to decide whether it should alias 33. A test should pin three things: values 32 to 35 are unchanged, the new names resolve, and no new value collides with an existing one unless that collision is intended.